The private helper GetConstraintCount in the UI code takes parameters named i and j, and its doc comment uses the same single letters. It is hard to tell which argument is the value and which is the multiple. Clearer names are wanted, with results unchanged.

GetConstraintCount rounds a positive value up to the nearest multiple of a positive step. It negates the value and takes the C# remainder, which is negative or zero here. It then moves toward zero by subtracting that remainder, takes the absolute value, and adds one step if the result is still below the value. The logic is fine. The problem is that i and j say nothing about their roles, so a reader has to work through the arithmetic to learn which is the divisor. I am renaming them to value and step throughout the body and the doc comment, keeping the worked example (4 and 3 giving 6) in the new terms. I am not simplifying the arithmetic, so the behaviour stays exactly the same.

The method is private, so only call sites in this class matter. Positional calls are unaffected. I still need to check whether any caller uses named arguments i: or j:, which would break. A test should pin the current outputs: 4 with step 3 gives 6, and an exact multiple such as 6 with step 3 stays 6.